The player self-test has two helpers whose shape is hard to follow. The helper that watches a held W for a camera launch has an unclear name, declares only part of its state, and reaches the keyboard and camera through unclear intermediate objects. The on-screen bounds check takes two opaque by-reference arguments just to report a failure and name the layout case. Both helpers should hold or receive exactly what they use: the test, the camera and the layout case's name. Their behaviour and failure messages must stay the same.

The watcher class `btk` is partial and declares only `released` here. It still updates `launched` and `highest`, and it queues the W key state through `aalo.aalh.keyboard` while reading `aalo.camera.Launching` and `aalo.camera.HeightAboveGround`. It is unclear what `aalo` is or where the other fields live, so the logic cannot be read on its own. I want one sealed, non-partial class that holds its own `test` and `camera` references along with `released`, `launched` and `highest`. A nested class can reach the test's private `keyboard` field, so it needs nothing more. The queued event keeps the -1 timestamp, `launched` stays a sticky OR, and `highest` stays a running `Mathf.Max`. `highest` starts at the float default of 0, so a camera that stays below ground reports 0. That was already the case, and I am not changing it.

`CheckInsideScreen` takes `ref bup run, ref buq layoutCase` but only uses `run.aapv.Check` and `layoutCase.name`. I could keep the ref structs and rename their members, but passing the `PlayerSelfTest` and the case name as a plain string says exactly what the method depends on and drops the refs. The message keeps the same wording, with the case name leading it.

All call sites need updating. Whoever builds the watcher must set `test` and `camera`. Any other partial declaration of `btk` must go, and I still need to check for one. Callers of `CheckInsideScreen` must pass the test and the case's name. A test should confirm three things: W is released only once across repeated calls, a launch seen earlier stays recorded after `Launching` turns false, and a rect outside the screen by more than 0.01 fails with the layout case name in the message.